For an eccentric circular cone, the four side edges that run out to the smaller circle end at points around the wrong centre. The small circle is offset from the axis, but the edge end points sit around the unshifted point (Length1, Length2, Length3). Whenever the two diameters differ, the lines therefore miss the small circle's rim. Each side edge should end exactly on that circle, one radius from its centre, so detected edges match the drawn geometry.

The edge generator for this cone builds v6 as the centre of the small end. It shifts it from (Length1, Length2, Length3) by (Diameter1 − Diameter2)/2 in both the second and third coordinates, then transforms it by `matrix`. The centre line runs from v1 to v6. The four rim points v7 to v10, however, are placed at ±Diameter2/2 around the unshifted (Length2, Length3). That centre is only correct when the diameters are equal. Otherwise the side edges from v2 and onward end off the small circle by the eccentric offset. The fix is to build each rim point from the same offset centre as v6, adding ±Diameter2/2 to one coordinate. I am keeping the existing simplification the comment describes: the end points still use the untilted, unstretched circle and ignore Angle and AspectRatio. Folding those in is a separate matter from the centring error.

For a test, I'll read an eccentric cone through `PrimitivesReader.ReadDefinitions` with Diameter2 of 0.5. I'll skip the first edge, which is the centre line. Each remaining edge's second vertex should then lie 0.25 from the translation of the last circle from `GetCircles()`. That checks the end points against the circle the shape actually reports, not against a hand-computed position. This probably only holds for inputs where Angle and AspectRatio leave the circle unchanged.